The player tests carry their own copy of the scaffolding that builds an entity the way its prefab would: a reflection setter for serialized fields, the config and aggro setup, and a hand-assembled Core with stats and receivers. The training-room test even builds its dummy by hand a second time. This drifts from the entity tests that already do the same job. The player tests should reuse the shared entity-building helpers. The training-room test should also check that clearing enemies removes the dummy and leaves the player active, which nothing checks today.

Right now `PlayerTests` has a private `Set<T>` that walks the type hierarchy to find a field by name or by its auto-property backing field, then assigns it. `Hero` does a lot of work before it gets to anything player-specific. It turns off damage text, initializes `CoreCompConfig`, `POBAssetsData` and `PickupConfig`, and creates an `AggroManager`. It then builds a "Core" child with a sprite, a `Core`, a `Stats` seeded from a `StatsData`, a `DamageReceiver` and a `BuffReceiver`. The training-room test repeats most of this to make a dummy, then calls `SetEntityType(EntityType.Dummy, null, false)`. Each test opens with `EngineLoop.Reset()`. None of this is player-specific. It is the same "entity as its prefab is built" setup the entity tests need.

`EntityTests` probably already exposes `Set`, a `Frame` that builds a core under a root from base stats, a `Body` that builds a named entity with a health value and an entity type, and a `Scene` that resets the loop and sets up the shared globals. So the fix is a `using static Tests.EntityTests;` and calls to those helpers. That leaves one copy to keep in step with the prefabs. I prefer this to moving the helpers into a new base class or utility file, because the helpers already live somewhere and a static import needs no change outside this file. I do need to confirm their exact shape. `Frame(root, baseStats)` must return something with a `transform` and a `gameObject` that is the Core, since the weapons parent to it and `PlayerInventory` goes on it. `Body(name, health, type)` must return a `Core` whose `Root` is the dummy root.

The main risk is the setup `Hero` used to do inline. If `Scene()` or `Frame` does not cover disabling damage text, the three config initializations and the `AggroManager`, then `Player`'s Awake may fail or behave differently. I need to check that. The same applies to `BuffReceiver`: the player had one, and `Frame` has to add it too, or the cheat test that raises and clears modifiers could break. Order also matters. The root stays inactive while the Core and weapons are assembled, and `PlayerInventory` has to exist before `Player` is added and the root turned on, so `Player` finds everything when it wakes. Each test that called `EngineLoop.Reset()` should call `Scene()` instead, so it keeps a clean loop and also gets the globals without relying on `Hero`.

In the training test, the dummy used to be built with its Core inactive and only switched on after its components were in place. I expect `Body` does the same, but I should check that `dummy.GetCoreComponent<Stats>().Health` still reads 500 once `Body` has built the dummy.

For new coverage, the training test already checks that the service grants resources, heals both player and dummy, and keeps the dummy active. I want one more step inside the training-room block, before the `finally` restores the room type. Call `TrainingService.ClearEnemies()`, tick the loop once with `EngineLoop.Tick()` so any deferred deactivation runs, and assert that the dummy's root is inactive while the player's game object is still active.

That assertion pins the part that could regress quietly: clearing enemies must not sweep up the player. Comparing the two values as a single tuple keeps the failure message readable. The other tests keep the same assertions, so if they still pass after the switch, the shared helpers build an equivalent player.